The system still keeps its configuration in the Windows registry under the application names "BeldaTia" and "BeldaTiaagua". Those names no longer match the product, which is now called BWarrecadacao. The initial configuration screen should read and save its connection settings under "BWarrecadacao", and under "BWarrecadacaoagua" when the water executable is running. Those settings are connection type, IP, database, encrypted user and password, and report path. The authentication-device settings must move the same way, so that every part of the program finds its settings in one place under the current product name.

Right now the form reads its settings in ler() and writes them in the save routine, always with "BeldaTia" as the application name. First it looks at the executable name. If ".EXE" appears in sApp, it takes the four characters before it with Mid(sApp, pp - 4, 4). When those characters are "agua", it uses "BeldaTiaagua". Otherwise it uses the plain key. Every value sits in the "Padrao" section. The read uses 99 as the default for "tipo", and the connection fields are filled only when STip is not 99. So a missing key leaves the form blank and does not raise an error.

The problem is only the name. The product is BWarrecadacao, and the registry key should say so. Nothing about the logic is wrong. Every GetSetting and SaveSetting literal in both branches has to change from "BeldaTia" to "BWarrecadacao" and from "BeldaTiaagua" to "BWarrecadacaoagua". The section and value names stay exactly the same. The comment in the save routine already warns that the key and value names must match those in ler(). The explanatory comment about the exe-name check also names the main key, so it has to be updated too, or it will point readers to the wrong place.

The repeated literal makes a shared constant tempting, since one definition would prevent the two routines from drifting apart. But FrmConfAutenticadora repeats the same pattern with its own literals in its save and load code, and I am renaming those at the same time. A constant used in only one form would leave the two forms inconsistent. So I'll do a straight rename everywhere and keep the structure as it is. Factoring the name out can come later as a separate cleanup.

The main edge case is existing installations. Values saved under the old name won't be found. ler() will get 99 for "tipo" and leave the connection fields empty, and the authentication form will fall back to its own defaults. Nothing crashes, but users will have to enter their configuration again unless someone copies the old keys over. Whoever ships this should know that. Any one-time copy from the old key is a separate decision. The "agua" check itself doesn't change, so the water build still gets its own key, now under the new suffixed name.

The rename has to be complete across the project. I'll search every source file for "BeldaTia". Beyond the two forms, any module that reads these values to open the database connection or set up the authentication device probably reads them directly. If one of those stays on the old name, one form would save somewhere the rest of the program doesn't read. That includes any code that decrypts the "usuario" and "senha" values written through CadSis.Crypt.

A test should save from this form and then call ler() in a fresh instance. The type, IP, base, user, password and report path should come back, and the values should be stored under "BWarrecadacao". It should do the same for an executable whose name ends in "agua" before ".EXE" and confirm those values land under "BWarrecadacaoagua", separate from the main key. It should also confirm that with no key present, STip comes back as 99 and the fields stay unfilled.